The payments data class does not yet provide the newer core's list queries for payments. Callers need to list a department's payments for a set of read statuses, limited to rows changed since a given time. They also need to fetch one page of payments from a payment request model. Until these exist, the class does not fully serve the core's payments interface, and the department API cannot read payments the way it reads receptions and orders.

Today the class bridges only LoadDataAsync to the core's IDalPardakht. Its own GetAllAsync takes a single ReadStatus, a change-read flag, a short Top and a nullable token. The interface asks for two other forms. The first takes a list of statuses and a modified-since time. The second takes a PaymentRequestModelcs with readStatus, Page, PageSize and LastModified. I'll add both as explicit interface members over the existing query, following the form the reception and order classes use. I won't write new SQL. A one-item list passes its status through. Any other count, including an empty list, reads Both. The rows are then filtered in memory to those with Modified at or after the given time, skipping nulls. A null result stays null.

For the page form, I call the list form through the interface (the cast to IDalPardakht probably resolves to the core's interface here, which needs a check). It passes ChangeReadSt false, so paging never marks rows read. Top is Page*PageSize, clamped to short.MaxValue because the existing method takes a short, and the first (Page-1)*PageSize rows are skipped. Tests should pin down the single-status versus Both mapping, the inclusive modified bound, that page 2 returns the second block of PageSize rows, and that read flags stay unchanged.